In the vehicle selection screen, pressing Yes on the purchase confirmation popup does nothing useful. The popup only knows how to confirm store purchases, so the vehicle or colour is never bought. Confirming there should buy the chosen vehicle or colour and close the popup.

Right now YesBtnClicked always calls myManager.PurchaseItem() and then BackBtnClicked(). When the vehicle selection screen opens the popup, there is probably no store manager assigned, so confirming there does not buy anything. The only way the tests complete a purchase is by calling VehicleSelection's PurchaseActiveVehicle or PurchaseActiveColor directly, which skips the Yes button. The store path has to stay exactly as it is, because it rechecks gold on confirm and reopens the popup as a warning if gold is short.

I'll keep that branch whenever myManager is non-null. Otherwise I'll use the existing PurchasingType flag: true means buy the active vehicle, false means buy the active colour. I'll find the VehicleSelection with FindObjectOfType instead of adding a new reference, since the popup already carries the flag and the selection screen is probably the only other caller. It's worth checking that the selection screen sets PurchasingType before it opens the popup. In the menu tests, both purchases should go through purchasingPopUp YesBtnClicked. The tests should assert that Vehicle_2 and Color_1 are set, that cash drops as expected, and that the popup is closed afterwards.